Asking for context-sensitive help on a form with no focused control raises a NullReferenceException and breaks the help feature. When nothing has focus, the help request should be handled without an exception. The same fix is needed on every form that uses this help-lookup pattern.

Right now both showHelpOnIndex and the second help routine in this file start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl itself is null. When no control has focus, for example just after the form opens or when focus is elsewhere, ActiveControl is null and the first member access throws. The fix is to guard with ActiveControl != null ahead of the existing OR, with the OR wrapped in parentheses so that && short-circuits before any dereference. Then a null ActiveControl skips the whole help block and strHelpFile stays empty. I'm not adding a try/catch, because that would also hide other failures.

The same unguarded check is copied into many forms across the modules. Each copy gets the identical guard so they all behave the same, and I should search for any copies I've missed. One edge case stays open: a focused control whose Parent is null, with a null Tag, still throws, so this guard covers only the null ActiveControl case. A test should invoke help with no focused control and assert that nothing throws. It should also confirm that help still resolves when a tagged control has focus.